Several storage tests each carry their own private, nearly identical stub of IStorageSchema. One kind always reports version 1, another reports a version passed in. Every copy repeats the same dozen members, so any change to the interface has to be made in each test file. We want one shared test schema that reports a chosen version, with 1 as the default, and every storage test using it. Test behaviour should stay the same.

Today MachineClampStorageTests declares a nested FirstVersionSchema. It returns 1 from the indexer and from GetVersion, returns true from LoadSchema and LoadLatestSchema, returns 0 from CompareToCurrent, and lists only itself as a possible schema. The KeyList, DefaultNeedle and InstructionControlData tests each declare a Schema class that is the same except that it takes a version in its constructor. In InstructionControlData that version defaults to 1. The YElement tests hold yet another FirstVersionSchema copy. These are all the same stub with a version knob.

I will write one FixedVersionSchema in the Phx.Tests.Data namespace. Its constructor takes an optional version that defaults to 1. All the other members stay exactly as in the copies: SchemaVersion "1", SchemaTitle "test", and so on. That way the no-argument form replaces FirstVersionSchema and the one-argument form replaces Schema(n). I considered keeping a separate parameterless class as well, but a default argument covers both uses and avoids leaving two types that drift apart. The clamp tests then only swap constructors. They stay in the same namespace, so they need no new using. The YElementTests file does need a using for Phx.Tests.Data.

The edge cases that matter are the version-dependent saves. DefaultNeedleData uses Schema(11) to show that n5 and n6 are absent, and the KeyList tests rely on versions 2 and 3. The shared type must hand back exactly the number it is given from both the indexer and GetVersion. The existing assertions already pin the results down. If they still pass unchanged, including the clamp test where a save with no choice returns null, the swap has kept the behaviour the same.